On the remote sales terminal, the delivery route, credit-note reason and status-type pick lists are empty, because the terminal never receives those code tables when it syncs. As a result, editing an existing customer location, even just changing its second street line, can lose the route it had. Sync should bring these codes across, the lists should offer them, and editing a location must keep its delivery route.

Right now frmSync skips delivery routes, credit-note reasons and status types, with a comment saying the terminal reads none of them. So tblDeliveryRoutes, tblCNReasons and tblStatusTypes are probably empty on the terminal side. frmCustomerLocation's cboDeliveryRoutes has nothing to choose from. When the caller puts a location's existing route into that combo, the value probably doesn't stick, and saving writes back a blank route. The sales form has the same empty lists for status type and credit-note reason, and the quote form for status type. I'll pull the three tables alongside departments, terms and currency. I'll also add one small shared helper in mSalesDocs that fills a ComboBox with the ordered codes from a given column and table, instead of writing three or four near-identical readers. frmSales and frmSalesQuote can call it next to LoadSalesLists.

Timing matters for the location form. The caller sets the route before showing the dialog, so filling the list in the Load handler would be too late. I'll fill it in the constructor, right after InitializeComponent. The sync test should confirm that a route such as R3 reaches palrsSample. In CustomerTests I'll open customer C001 from frmCustomers and edit its "Warehouse" location, setting txtStreet2 to "Gate 3". I'll confirm both dialogs, check that no messages appeared, and then check that the row with Gate 3 still has strDelRouteCode R2. I still need to confirm the test company's Warehouse location actually carries R2.